The fake SNMP agent used by the discovery tests dies when it gets a datagram it can't decode, or when sending a reply fails. After that, later requests go unanswered and tests hang or fail for the wrong reason. Like a real agent, it should drop unreadable input and keep serving.

Right now the receive loop hands each datagram straight to Answer and then calls udp.Send. If Answer throws on a malformed BER message or a stray packet, the exception leaves the loop and the agent stops serving. A SocketException from Send does the same, for example an ICMP-related error when the client has already gone. The loop already returns quietly in one case before this point, probably on disposal during receive. The decode and send steps need the same tolerance.

I'll wrap Answer in a catch-all and `continue`, so a bad datagram is dropped. That matches the header comment, which I'm widening to cover unreadable datagrams. Send is wrapped separately: a SocketException is swallowed and the loop goes on, while an ObjectDisposedException means udp was disposed mid-send, so the loop returns. A test should send garbage bytes and then a valid Get, and check that the Get is still answered.